The shop screens' buttons (next level, repair, produce) have a property called Enable, but it is set to true when the action must be blocked. That reads backwards and misleads anyone maintaining these panels. The property should be renamed so its name matches what it does, with button behaviour left exactly as it is.

In this armour panel's Refresh, _NivSuivant.Enable becomes true when _NivBlindage equals _NivMaxBlindage or when the inventory cannot cover CRessourcePourConstruction.Blindage[_NivBlindage]. _Reparer.Enable becomes true when _PV equals _PVMax or when ReparerBlindage for the current level cannot be paid. So Enable really means "disabled", and one doc comment elsewhere even calls it inverted. I could flip every expression so Enable means enabled. That would touch every condition in every panel, plus the button class's own handling, and one missed negation would silently swap behaviour. Renaming the property to Desactive and keeping each expression as it is holds behaviour fixed and makes the code read correctly.

Every caller has to move to the new name: the fire-rate, energy, reactor and armour panels, plus the button component itself, which I still need to check. While I'm in the panels I'll fix comments that still say Enable. A test should check that at max level, and when resources are short, the flag is true and the button blocks clicks. It should also check that the button stays usable when the next level or the repair can be paid.